The test class has two tests that overlap heavily. One creates a fresh company database, writes a single employee, and reads it back through another context. The other creates the database again and checks the employee filter across periods and security levels. Each pays for database creation and setup, and the simple read-back check adds nothing the filter test could not also show. I want one test that covers creation, a round-trip read with model column defaults, and the filter visibility rules. That keeps the suite smaller and faster without losing any assertions.

Right now the first test asserts that `EnsureCreated` returns true and that the database file exists. It then adds employee 1 (Monthly, clearance 0, "Smith") and opens a second context with a monthly-access user at clearance 0. It checks that reference, surname and the "Month" default for `ContractedHoursFrequency` all come back. The second test calls `EnsureCreated` without asserting on it, adds several employees including that same Smith record, and then checks which references are visible under different `PayrollUser` settings. The Smith setup is duplicated, and the read-back test is a strict subset of what the filter test already builds.

I'll fold them together. The combined test keeps the creation assertions, meaning `EnsureCreated` must return true and the file must exist, and then carries on with the filter test's setup and scenarios. In the last scenario the user has `AccessMonthly`, `SecurityClearance` 2 and `AccessLower`, and references 1 and 3 are visible. Inside that context I load Smith with `SgtblEmployeePersonal` included, selecting by `Reference == 1` rather than a bare `Single()`, because more than one employee is now visible. Then I assert the surname and the "Month" default. That context is separate from the one that wrote the rows, so the round-trip property still holds.

One detail matters. The original read-back ran under clearance 0 and only monthly access, but Smith is clearance 0 monthly, so he is visible under the broader user as well. Keeping `EnsureCreated` asserted as true in the merged test still depends on each test starting without an existing database file. The removed test asserted the reference itself, and the new `Single(e => e.Reference == 1)` covers that implicitly. The new name should say that it covers both creation and the visibility rules.